The 2D tile view has no way to limit drawing to certain zones. The renderer can set up a stencil, but the tile/overlay layer cannot supply the zone shapes that go into it. As a result, content that should appear only inside given polygon zones cannot be masked. What is wanted is for the overlay layer to draw a set of polygon zones into that mask, in the same screen placement as the map. Drawing should then be confined to those areas.

The overlay already keeps polygon elements with TriangleVertices, Color and Depth in map space, and it has MapToCanvasSpace to place points on the canvas. What it cannot do is hand those shapes to a renderer as a stencil mask. I'll add a method that takes the command buffer, the renderer's 2D mesh callback, the list of PolygonOverlayElement masks and an optional GPU upload function. For each element I build a Colored2DMesh with Triangle topology. Its vertices go through MapToCanvasSpace and then into clip space: x is canvas.X / Width * 2 - 1, and y is 1 - canvas.Y / Height * 2, with the flip because canvas y points down. z is zero. Producing clip coordinates myself keeps the mesh independent of whatever Transform the normal overlay drawing uses. I pass false, false to the callback for depth test and blending, since a mask only needs to cover pixels. If an uploader is given I hand over the GPU mesh, otherwise the CPU one. All meshes are disposed after the call, so any GPU buffers are freed.

Edge cases: a null or empty mask list, or a zero or negative Width or Height, returns at once, which also avoids dividing by zero. Null elements and elements with no vertices are skipped. pixelScale is unused for now. The renderer side still has to set up the stencil and pass the right callback, and that needs a look. A test should check that a polygon covering the full canvas maps to -1..1 with y flipped, and that every mesh is disposed.